Audio format references across the codebase use inconsistent names for the same WAV codecs: ImaAdpcm, ADPCM, MsAdpcm and Microsoft; ALaw and Alaw; MuLaw, G711MuLawLe and Mulaw; G726Adpcm and G726. Each codec should have a single canonical name so headers and format checks agree and callers stay readable.

In this file, MsImaAdpcmHeader passes WavFormat.ImaAdpcm to its base constructor and MsAdpcmHeader passes WavFormat.MsAdpcm. Elsewhere, the same codecs are reached through other spellings: ADPCM in Av3aFormat and BaabAggregate, and Microsoft alongside ImaAdpcm in AudioHeader.IsWav. The fix is to settle on one name per codec. For this file that means MsImaAdpcm for the IMA variant and AdpcmMs for Microsoft ADPCM, matching the names IsWav will check. I prefer renaming every caller over keeping the old members as aliases. Aliases would keep two spellings alive, and the code would drift again.

Nothing else in these two constructors changes. Channel count, sample rate, bits per sample, the blockAlign handling and the fixed 4 passed for MsAdpcmHeader all stay as they are. The enum itself probably needs its duplicate members removed. Any remaining users of the old names will then fail to compile, which shows me what is left to update. A test should check that MsImaAdpcmHeader and MsAdpcmHeader report the canonical codecs, that IsWav accepts them, and that the numeric format tags written into the header bytes are unchanged.